Pressing "生成" in the "添加主观题" dialog does nothing useful today: it stops with a "not implemented" error, so no subjective-question area can be put on the answer sheet. I want the ordinary required question and the no-answer zone to work. The ordinary question should be a framed, column-wide area under what is already on the sheet, sized from its row count and row height, with the number and title at the top and optional ruled lines. The no-answer zone should fill the rest of the column in grey. Following questions should be placed after it and numbered on, and the dialog should close.

Right now MainF only throws NotImplementedException. Any click on create that reaches it fails, so the dialog is a dead end for subjective questions. Composition, optional and choice questions are separate pieces of work. For now I keep them as explicit NotImplementedException throws at the top, each with its own message. That way the two kinds I do handle never fall through into half-built behaviour for the others.

Placement relies on shared state in CommenModel. HeadHeightAndChoiceHeight is the height already used in the current column. TextColumnsIndex picks the column. The margins, ColWidth and ColumnSpace give the geometry. I take the usable column height as PageHeight minus TopMargin and BottomMargin, converted to points through Wa.CentimetersToPoints. The left edge is LeftMargin plus (ColWidth + ColumnSpace) times the column index. The top is TopMargin plus the used height, and the width is one ColWidth. I build a RecordArea from these values and keep it in BigQArea, so later code can find the block.

If rdbJZZDT is not checked, I treat it as a required question. The height is txtRows times txtHeight, with the height converted from centimetres. If the used height plus that would go over the column height, I move to the next column and reset the used height to 0. The test is a strict greater-than, so a block that fits exactly stays in the current column. The no-answer zone takes columnHeight minus the used height and never moves columns. The title comes from txtTitle. When txtNumber is enabled I parse it into SubQueNo and prefix it with "．" to get strings like "41．必答题". The cbXHX checkbox decides whether the area gets lines.

For drawing I use the helpers in commen to insert the shapes, text boxes and table, and set a few properties on the Word objects directly. A required question gets a white rectangle from InsertShape. On top of it goes a separate borderless text box for the title, set in 宋体 10 and inset 0.2 cm at the sides and 0.1 cm from the top. I keep the title in its own text box because lines inside the rectangle's text frame would otherwise have to share space with it. With lines on, I set the rectangle's frame top and bottom margins to 0. Then I insert a RowNum by 1 table into its TextRange, clear the outside and inner horizontal borders, and set the column width to the frame's inner width. Each row gets RowHeight and a single bottom border. The no-answer zone is one text box the full size of the area, grey background (12632256), holding the title. Both text boxes are positioned relative to the page, so they line up with the computed coordinates.

At the end I add the block's height to HeadHeightAndChoiceHeight. If a number was used, ZGTNumber becomes SubQueNo + 1, so the next dialog offers the following number. Then the form closes. The helpers SetTableTheRowHeight, SetCellInTableBorder and SetTableTheColWidth probably need a look, to confirm they set an exact height rule and accept the arguments I pass.

Tests should drive the dialog through the add-in entry point. With the defaults, the rectangle should be at 2, 2 cm with size 12 by 10 cm. The only title should be "41．必答题" and there should be no table. The used height should equal the area height, ZGTNumber should be 42, and no form should stay visible. With lines, 5 rows of 0.8 cm, the area should be 4 cm tall and hold a single table owned by the rectangle. Each of its rows should be exactly 0.8 cm with a single bottom border, and the outside and horizontal borders should be none. Another test should check that areas follow the objective area and carry on the numbering.